Several names in the motor-debugging window lie about what they hold. The checkbox that turns on data logging is named as if it simulated communication. The button that stops the run is named as if it started a background worker. The slave-ID text is held in a variable called a path. The fault byte is called an index. Related code elsewhere has the same problem: a Fibonacci-named worker routine, a hex string called a date-time, and a vague flag. Anyone reading or changing this code gets misled. Each name should say what it really is, and behaviour must stay exactly the same.

Right now the window reads and writes `checkBox_SimulateComm` in four places, and every one of them is about logging. On save and on the debug-parameter path it sets `commonConfigSetting.m_byLogEn` to 1 only when that box is checked. After a config file opens, the box is cleared and then re-checked if `m_byLogEn == 1`. After a successful debug read, a checked box calls `LogWriteDataToTxt()`. The comments already call it "the log checkbox", so the name is the only thing that disagrees. I rename it to `checkBox_LogEn` to match the flag it mirrors. I'm not adding comments to explain the old name, because the name appears at every use site and would keep misleading readers.

The same applies to `btnStartBw`. Its click handler sets `E_BtnOptType.eBtn_OPT_STOP` and calls `ExecuteStopOperation()`, and `MenuStop_Click` treats its disabled state as "no device connected". It becomes `btnStop`, and its handler becomes `btnStop_Click`. In `GetFaultStringByIndex` the parameter `byIndex` is really the fault status byte: it is checked against zero and then masked bit by bit for bits 0 to 5. So it becomes `byFaultStatus`. I leave the method name alone in this pass. In the slave-ID handler, `strPath` holds `textBox_SlvID.Text` and is parsed as base-16, so it becomes `strSlvId`.

The other files get the same treatment, in the same build. The `DoWork` handler's call to `ComputeFibonacci` becomes `PollDeviceStatus`. `strDateTime`, which only ever holds a "0x{0:X4}" register string, becomes `strHex`. `i32Flag` becomes `i32DevChangeFlag`. The arguments to `DLL_GPLB32SetOptType` become `byOptType` and `byAccType` instead of device and sub indexes. Every `btnStartBw.IsEnabled` assignment in the enable/disable logic moves to `btnStop`, including the initial disable in the constructor.

The risky part is what the compiler can't fully check. The button and checkbox are probably declared in the window markup. Their `x:Name`, and the button's `Click` attribute, must change too, or the generated fields and handler wiring break. I need to look at that markup, and at any other code-behind that touches these controls. The constructor comment still calls the stop button a "background-work" button and probably deserves a wording fix. `ComputeFibonacci` has to be renamed at its definition, not just at its call site. Nothing about the logic changes. The same conditions run, the 127 cap on the slave ID stays, the zero-byte early return stays, and the 0 to 5 bit loop stays.

Since this is a pure rename, the first check is that the project builds with no leftover references. Then a short behavioural check should confirm nothing moved. Saving with the log box checked should store `m_byLogEn` as 1, and opening that file should re-check the box. The stop menu should warn while the stop button is disabled. Slave IDs above 0x7F should still be rejected. A fault byte of 0x05 should still produce "StallOVOL" and light the same two lamps.